The busy-message window sometimes stays open after it should have closed. If the window is shown again while its UI thread has started but has not yet created its window, the old window is never closed. The close routine can also dispose the shared wait handle while the window thread may still need it. Showing and closing the busy window repeatedly should reliably leave at most one window, and teardown should not fail or leak.

Today ShowWindow calls CloseWindow only when busyMessageWindow is already non-null. The window is created on a separate thread (_thread), which assigns busyMessageWindow and then signals autoResetEvent. If ShowWindow runs in the gap between the thread starting and the assignment, the check fails and a second window starts. The first window then has no owner that will close it. The fix is to wait first: when busyMessageWindow is null, autoResetEvent exists and _thread is alive, ShowWindow blocks on autoResetEvent. It then goes on to the existing close path. The condition needs all three parts so that ShowWindow never blocks when no thread is pending.

CloseWindow currently closes autoResetEvent first, before the dispatcher shuts down. It also waits on the private `are` only after it has activated and focused the main window. The order is wrong. I move are.WaitOne() to directly after InvokeShutdown, so KillThread has finished before anything else runs. Only then do I close autoResetEvent and set it to null. Setting it to null also stops a later ShowWindow from waiting on a disposed handle.

The Background equality check stays as it is. A test should call ShowWindow twice in quick succession and assert that only one window exists. It should then close and show again and assert that no ObjectDisposedException is thrown.